Dragging a tree node, such as an entry for an analysis file, onto the graph view does nothing today. Only channel drag objects are accepted. The graph view should pick up the node's channel so that users can plot channels from those trees as well.

In ExtractDragObjectFromClipboard, a GraphManDragObject is built only when the data object holds a ChannelDragObject. Any other payload falls through, and the method returns null. This happens even though IsDragObjectSupported may already accept that payload. So tree-node drags are silently dropped. The plugin can't read a TreeNodeData itself, but the host already exposes GetChannelIdFromClipboard. I'll add an else branch that asks GraphManViewPlugin.Host for the id and wraps it in a ChannelRef. I'll only do that when the id is non-null and non-empty, so unrelated payloads still yield null rather than an empty channel.

Because the branch depends on the host, the test FakeHost has to answer too. It currently returns null. I'll make it read the text format, which stands in for a tree node's id. The test should set the host first, then check that a text "[0:4]" payload is reported as supported. It should also check that extraction gives a non-null object whose DragObject is a ChannelRef with that exact id.